A received camera image currently has its timestamp and JPEG bytes set as writable properties after construction. It should be fixed at creation, so that a frame passed to recording or display cannot be altered or left half-filled. The tests need to keep building frames.

Right now both FormMainTests and FichierCameraTests build each Camera.ImageRecue with an object initializer that assigns DateHeure and Octets one after the other. That works only while both properties are publicly settable. The type is moving to taking its date and bytes at construction, probably with read-only properties, so these initializers will no longer compile. I switch both test helpers to pass the values positionally: the date first (Debut or _Debut plus 100 ms per index) and the Jpeg(i) bytes second. The values stay exactly the same, so every test keeps the same timing and content.

I keep the Enumerable.Range/Select shape rather than adding a shared factory. The constructor is already a single expression. Any production code that builds ImageRecue instances with an object initializer still needs a look. The existing tests, such as the signet and recording checks, should pass unchanged. That confirms the frames come out identical.